Screenshots taken with the photo button can come out at the wrong size, because the capture dimensions are fixed when the controller is created instead of when the photo is taken. Each photo should match the current screen size, and repeated photos should not keep leaking texture memory.

Today `_screenWidth` and `_screenHeight` are set from `Screen.width` and `Screen.height` in their field initializers, so they are fixed when the MonoBehaviour is constructed. Unity probably does not allow reading `Screen` from an initializer reliably, and even if it does, the values go stale if the resolution or orientation changes later. The RenderTexture is then built from those stale numbers. The cleanest fix is to leave the fields without an initializer and assign them inside the capture coroutine, right after `WaitForEndOfFrame` and before the RenderTexture is created, so every photo uses the size in effect at that frame. I keep the fields rather than switching to locals, since other code in the class may still read them (worth checking, along with `_borderSize`).

The `screenShot` texture is never freed after the gallery refresh, so each photo leaks a texture. I destroy it once `RefreshGallery` is called. The test should set `Screen.width` and `Screen.height` to 1920×1080 before clicking Photo and check that exactly one file lands in the gallery.